Several operations report themselves under the wrong name. The card-info request and the V1 transaction request both pass the label "RequestTransaction" to their wrapper, which makes failures and traces look like they came from the normal transaction call. Each operation should report under its own name. Separately, the local variable that holds the EOT send job is misleadingly named.

The card-info method and the V1 transaction method each hand a string label to the wrapper that runs their lambda. Both currently pass "RequestTransaction", probably copied from the transaction method. Whatever the wrapper does with that label, such as logging or naming a job, it attributes their activity to the wrong operation. I am giving each its own name, "RequestCardInfo" and "RequestTransactionV1", which match the operations themselves. Before doing so I need to check that nothing elsewhere matches on the old "RequestTransaction" string for these two calls.

In the session-close path, the job that sends the EOT frame is called SendACKPacket. That name is wrong about what is sent and also breaks local naming style, so I am renaming it to sendEotPacket. The rename changes no behaviour: it still waits on the job and returns Result.Item1. A test could check that the label the wrapper receives for each call matches that call's name.